The Maio ad button in the shop menu plays a video but grants nothing: watching an ad never reaches the server, so the user gets no reward and the header's ad cool-down clock never restarts. The button also ignores that cool-down and, when no ad is ready, nothing tells the user. Tapping it should respect the cool-down, reward the user once a video finishes, refresh the header, and show a short popup when no video can be shown.

Right now the SHOP_MAIO case in TapButton plays the button sound and calls AdsStart(null, null) on an AdsManager fetched from this button's own GameObject. Both callbacks are null, so a finished ad does nothing and a failure is silent. The component lookup is also suspect, because AdsManager lives on the common object, which I can reach through commonObjectFind.adsManager. I also want to check menuHeaderManager.GetAdsLimitSeconds() first: while it is above zero the ad is still cooling down, so I show the failure popup and break out of the case without starting anything.

On success I post a WatchAdsAPIData request through the ad manager's PostWebRequest. Its callback reports errCode through CommonFunction.ErrorCheck when result is false. Otherwise it stores res.userData in commonParameters and calls UpdateHeaderInfo, which should restart the header's clock from the new user data. This follows the same pattern the diamond restore uses. For failure I give AdsStart a callback that opens a small normal popup saying the video isn't ready yet and the user should wait and try again. The cool-down branch reuses that same popup. Tests should cover four things: a positive limit shows the popup and no ad; a completed ad posts once and refreshes the header; a server error goes to ErrorCheck and leaves userData unchanged; an ad failure shows the popup.